The team data-access class passes its host object and login string around under the names nameResource and phoneResource. That reads as if they were text resources, and it makes the calls that build MarketingTeam, ResourceAccess and GroupAccess hard to follow. Other data-access classes have the same problem in their own ways, each using its own name for the same pair of values. I want every access class to refer to the host and login string by one consistent, honest name. Behaviour must not change. The point is to make the connection plumbing readable and uniform, so that nobody passes the wrong value by mistake.

In this class, the list and single-item team loaders call team.OwnerDatabase with this.nameResource, this.phoneResource and this.fieldNamesResource. GetTeamAvailableUserList builds a ResourceAccess from the same two fields. AddMembersFromGroup and RemoveMembersInGroup build a GroupAccess from them too. Every use treats nameResource as the host and phoneResource as the login string, so the names are simply misleading. fieldNamesResource really is the field-label resource, and it keeps its name. Elsewhere the same pair appears as MaHost/LoginString, m_MaHost/m_LoginString, or maHost/loginString, depending on the class.

I'm settling on m_pMaHost and m_sLoginString everywhere, because the other access classes are moving to those same names. Renaming only inside this file, or keeping per-class aliases, would leave the inconsistency in place, and the aim is one name across the data layer. The fields are probably declared once in a shared base and made visible to subclasses. I need to confirm that they are visible there, and that the old fields or properties are gone rather than left as duplicates. Otherwise a stale value could be read. The sibling classes also rename their release helper to ReleaseComObject at the same time, so calls to the old helper names have to move with it.

Nothing here should change at runtime: the same host object and login string go to the same constructors and to OwnerDatabase. A build check that none of the old names remain is the first guard. Beyond that, tests should pin down four things. Team list loading still skips records that LoadFromTeam rejects. A single team loads correctly. GetTeamAvailableUserList still drops existing members. Adding and removing members by group still return the expected TeamMemberList contents when run against the same backing host.